The PlantMaintenance tests name their fresh test databases with leftover session-style prefixes such as "sbo_test_s27_s27pm_mrlists" and "sbo_test_s16s16mot_mocfl". These names say nothing about the area under test and are hard to keep straight. Each database name should carry the plant-maintenance area instead, followed by its existing distinguishing suffix.

Right now each PlantMaintenance test calls FreshDatabase.Make with a name built from opaque fragments like s27_s27pm, s29_s29ckpt, s16s16mol or s17mi, followed by a short suffix (mrlists, moins, mohis, clspick). What those fragments mean is unclear, and they make it hard to tell which tests share an area or could collide. In this file the meter-reading list test uses "sbo_test_s27_s27pm_mrlists". I'll rename it to "sbo_test_plantmaintenance_mrlists", matching the pattern I'm applying across the sibling test files. I could have dropped the prefix altogether or derived the name from the test method, but a fixed area prefix plus the existing suffix is the smallest change that stays readable.

The main risk is collisions. Once the differing middle fragments are gone, the suffix is the only thing that tells two names apart, so every suffix must be unique within PlantMaintenance. Among the files I'm touching I count mrlists, mocfl, moins, mohis, mopick, mochk, mohdr, clspick, cards, ctglist, miparent and milock, and all of them are distinct. The remaining PlantMaintenance tests in other files still need the same check. I'm leaving the modules passed to Make, the seed inserts and the assertions exactly as they are. Success means each test still creates its own database and passes unchanged.